Our e-invoice work needs the client library to reach a document's e-invoice record on the back-office server, and today it offers no way to do that. Given a document's type and number, I want to fetch the full record for reporting, and to overwrite the buyer's registration, contact and address details when they were captured wrongly. I also want to read the document's flow, status, overall status and validation link, and to set the flow by hand for testing. A document that has no e-invoice record should be reported clearly, not passed off as empty values.

SmartConnectionLib already reaches the back-office server through generic helpers such as DBGetDatasetFromSQL, and it groups its methods into regions. Beside it sits SmartCommand, which takes SQL with @Name#t markers. SetParameter gives each marker a value; for #s text it doubles single quotes and wraps the value in quotes. GenerateScript inlines the values, and ExecuteDataTable and ExecuteNonQueryCommand run the script through SmartConnectionLib.Instance. Nothing yet knows about AcEInvoiceTransactionM, so every caller would have to hand-build SQL against it. That is the gap.

All four operations key on the same row, the AcEInvoiceTransactionM row whose DocumentType and DocumentNumber match. I'll put that where clause in one constant and add a small private helper that appends it to a statement and sets both key parameters. Each operation then writes only its own Select or Update part. I'll use SmartCommand markers rather than concatenating the caller's strings into SQL: quote doubling is already handled there, and values like buyer names and addresses can easily contain apostrophes.

Reading the report data goes through DBGetDatasetFromSQL with the generated script, so callers get a DataSet named for the purpose, just like the other dataset methods. Updating the buyer sets nineteen columns, and nineteen individual SetParameter calls would be noisy. Instead I'll keep matching arrays of marker names and values and loop over them. The risk is drift. SetParameter throws for a name that has no marker, which catches typos in the names array. It does not catch the opposite case: a marker left without a value stays literally in the script, because GenerateScript only replaces markers it has values for. The two arrays and the SQL have to stay in step by hand. Every buyer field, including the Malaysian flag and the state and country IDs, is passed as text, so every marker is #s.

The update and the flow setter return whether ExecuteNonQueryCommand affected more than zero rows. A document with no e-invoice record therefore gives False rather than silently succeeding. The status reader fills four ByRef outputs from the first row. Using ToString on each item turns null columns into empty strings rather than failing. When no row exists, it adds a message naming the type and number to eRsc and returns False, which is the clear report the task asks for. I still need to check whether ExecuteDataTable can hand back Nothing when the server call fails. If it can, Rows.Count would throw, and I should guard on eRsc or on Nothing first. If a type and number pair ever matched several rows, the update would change all of them and the reader would see only the first. That is probably fine if the pair is unique, but it is worth confirming against the table.

These methods only work after SmartIMSSocket has pointed SmartConnectionLib at the server and logged in. Any tool that calls them needs that setup first, and nothing in the methods themselves enforces it. The flow setter is meant for testing, and its name should make that plain so it isn't wired into normal processing.

Tests should pin down several things. The generated update script should contain no leftover @...#s markers. A buyer name containing an apostrophe should come out with its quote doubled. The update and the flow setter should return False for an unknown document. The status reader should return False and add exactly one eRsc message for a missing record, and should fill all four outputs, with empty strings for null columns, for an existing one.